The designer-support code in the BritetorErrors form is noisy: disposal copies components into a throwaway local and null-checks it twice, and setup builds Size and Padding values in single-use temporaries. I want it readable like normal hand-written WinForms code, behaving exactly the same.

DisposeComponents already checks this.components for null. It then assigns the field to an IDisposable local called idisposable1 and checks that for null again before calling Dispose. The second check can never fail, so calling this.components.Dispose() directly inside the existing check behaves the same. InitializeComponent does something similar: it creates size1 and padding1 only to assign them to this.Size and base.Padding on the next line. Building the Size(300, 300) and Padding(0) values inline gives the same values, set in the same order. I keep the base.Padding qualifier as it is, since changing it is not part of this cleanup.

I could also rewrite the whole method in full designer-file style, but a narrow tidy-up is easier to review. Because none of the behaviour should change, a test only needs to confirm that the form still gets a 300 by 300 size, the "BritetorErrors" title, zero padding and Font auto-scaling. It should also check that disposing works both when components is null and when it is set. Other files in this change probably get the same treatment and still need a look.